The project and resource reports do not reliably add up logged hours. When a category's entries are all whole hours, such as 2 and 4, the Hours value can come back differently from a category with fractional entries like 1.5. The per-category hours and the group totals should always come out as correct decimal sums, so that managers can trust both reports.

Both report queries aggregate with SUM(e.Duration). In SQLite, SUM returns an integer when every value in the group is an integer and a floating value otherwise. So the Hours column probably arrives as a long for some rows and a double for others. AddGroup then lists the rows and builds a Total row per project or user. It still needs a look, but I expect it to cast or format Hours on the assumption of one type. Whole-hour categories next to fractional ones would then break or render inconsistently. TOTAL always returns a floating value, so every row has the same type whatever the mix of entries. I prefer it to wrapping SUM in a CAST, which does the same thing more verbosely. I also prefer it to making AddGroup accept either type, which would leave the query's result type unpredictable. Because of the GROUP BY, empty groups do not arise, but TOTAL would give 0.0 rather than NULL there anyway. Floating sums of tenths can pick up tiny errors, so I should confirm that the displayed values are rounded.

A test should log a mix of whole and fractional entries through the time entry page. For the project report, it should check each project's added hours per category and per Total row, and that projects come out in name order. For the resource report, it should check that only entries between the start and end dates are counted, including both end days. Driving this needs a way to post multi-select lists and to read report tables in the test helpers.